When several source folders are dropped onto the source list at once, only one of them comes up ticked; the rest must be ticked by hand, and the tests expect both ticked. Blacklist paths are also joined by hand, which can give wrong paths (for example under a drive root). Removing a blacklist node should reliably remove the selected node.

Each new source is inserted at index 0 of lstSource, but SetItemChecked(0, true) runs only once, after the loop, when bNew is set. So only the last inserted item gets ticked. I will tick each item as it is inserted and keep the single lstSource_SelectedIndexChanged call after the loop. That way the preview refreshes once, not once per item. A test should drop two folders plus a missing path and expect exactly two checked items. It should also check that the checked state survives a close and reopen.

GetBlackFiles builds paths with path + "\\" + node.Text. When path already ends in a separator, as a drive root does, that doubles the separator. It can then miss the black.Contains check and add duplicates. Path.Combine handles the trailing separator and uses the platform's separator. For cmdRemove, I will call Remove() on the selected node itself rather than going through the top-level treeBlacklist.Nodes collection. A nested node might not belong to that collection. Whether the button can fire with no node selected still needs a look, since SelectedNode would then be null.